The test helper that changes an app setting mid-test, such as Log_Mode, has no effect under Mono. Code under test keeps seeing the old value, so tests that switch logging modes cannot check the behaviour. The helper needs the new value to be visible to code in the same run.

Right now SetAppSetting opens the exe configuration, changes the key, saves the file and calls ConfigurationManager.RefreshSection("appSettings"). Under Mono that refresh does not help. ConfigurationManager.AppSettings is built anew at each call from the configuration already loaded, and that configuration is never read from the file again. The saved value therefore never reaches the code under test. It also rewrites the config file on disk, which I don't want tests doing at all.

Instead I'll change the loaded configuration itself. Through reflection I'll read the private static configSystem field on ConfigurationManager, take its non-public Configuration property, and set the value on its AppSettings. This leans on Mono internals, so I'll say why in a comment. The key has to exist already, as it did before. A test should set Log_Mode to Info and check that debug messages are dropped while info and error are kept. It should then switch back to Debug, restoring it in a Finally block.